The smithy's Enhance tab does nothing useful. Its page opens, but registering a base weapon and a material shows no cost, the start button never becomes pressable, and the confirmation popup never appears, so a weapon cannot be enhanced from the game. The server already handles enhancing. A separate problem: buying a pet in the pet window logs an exception, because the shared combine step also tries to play the smithy's result animation. Enhancing should work end to end, charging the right gold and weapon stones, and the pet purchase should finish cleanly.

When the smithy's page refresh reaches `eSmithyPage.eEnhance`, that branch is empty. The Mix branch next to it handles both cases: with `Machine.BaseEntity` set it fills the level and price labels, refreshes the inventory and turns the `ActiveButton` on or off. With no base it clears the page. Enhance does none of this, so the page never shows a price and the button's collider is never enabled. `OpenEnhancePopup` sets `currentPopupInfo = EnhancePopupInfo` and stops there. All the code that fills the popup with the base and material cards and the gold price, then shows it or closes it when a slot is empty, lives only in `OpenMixPopup`.

I'll give the Enhance branch the same shape as Mix. The difference is the price. The base's class and level go to `DataManager.Instance.GetEnchantCost`, which returns a gold cost and a weapon heaven stone cost. Each label turns red when `IsEnoughGold` or `IsEnoughWpnHeavenStone` says the player is short. The start button's label and collider follow `Machine.IsComplete()`, so the button only takes a press once the material is registered as well. For the popup, I'll move the shared body of `OpenMixPopup` into one helper that both openers call. Enhance first copies the page's heaven price into `HeavenCost`. A second copy of that fill-and-show code would only drift away from the first.

The pet problem comes from `EntityMixMachine`. In its reply callback it calls `Smithy.Instance.StartAni()` after `CallBackMakeItemMix`. The pet nest combines through that same machine and shows its own result card, so when the smithy isn't the open scene, that call throws. I'll guard the call with `InGameData.InvenState == e_InvenState.e_SMITHY`. The inventory tabs only reach the smithy in that state, so the smithy plays its animation only when it is actually on screen. I'll need to check that the mix flow inside the smithy still sets that state, or the smithy's own animation would disappear.

The tests need some setup. The enhance material has to be the same class as the base and at its max level, so the record probably gains one more weapon, 109. That moves the weapon tab's count label from 10 to 11, and the inventory test has to follow. Registering weapons and starting a smithy action now happens twice in one test, so I'll put it in a small helper that takes the page name and the item ISNs. To catch errors like the pet one, I'll subscribe to `Debug.Logged` in `Lobby()`, collect entries of kind "Exception", and unsubscribe in `Dispose`.

The smithy test now continues past transcendence. It enhances 110 with 109. After that, the inventory's `ItemLevel` and the record's `level` should both be 3, 109 should be gone, and the result popup's level should read "3/25", since transcendence has already raised the max to 25. Gold should drop from 8,500 to 8,300 in both the top bar and the record, and the record's weapon stones should be 4. The exception list should be empty. The pet test should also assert no exceptions after the gold purchase, which pins the guard in place.

On the server side, the rules test should fix the price directly. The cost at level 1 is 100 gold and one weapon stone, so after the successful enhance `ReloadGold` should report 9900 and the player should have 4 stones. That checks the server uses the same cost table the page displays. Otherwise the client could show one price while the server charges another.